Nothing checks today that every room modifier can start on a fight in a real stage. A modifier that fails to find what it needs, such as the player's postprocess effects, would go unnoticed. We want a stage test that runs them all and confirms the expected effects come on.

The stage tests already build a stage, create a standard room and enter it, and tests like the treasure chest one lean on the stage's real setup. Room modifiers are listed in RoomModifierManager.RoomModifier, and each one's Start takes the room's Fight. Some of them probably look up objects in the scene, like the Postprocess components under the player. If a lookup misses, it only shows up when that modifier is rolled in play. So I want one test that walks the whole list, starts each modifier on the same room.Fight, and fails right away if any start throws.

Running every modifier on one fight also shows how they stack. After all of them start, I assert that exactly two Postprocess components in the player's children are enabled. That pins down how many effects the modifiers switch on together, not merely that nothing crashes. The test needs nothing new outside this file and goes next to the other stage tests.